Starting the text-appear effect with an empty string never seems to finish: the end action, including a completion callback, probably never runs. An empty text should count as done at once and fire its end action exactly one time, so callers waiting on the callback aren't left hanging.

Right now the per-character wait is computed as time / (text.Length*1.2f). For an empty string that divides by zero, which gives infinity, or NaN when time is also zero. The comment says the infinite wait sends it down the interval path and ends on the first tick. But a timer that has to reach an infinite wait probably never gets there, so the effect likely never completes and the callback never fires. I want an empty text to get an explicit wait of 0f. It must still take the interval path, so the update branch now also requires text.Length > 0. Otherwise a zero wait would pass the incrementTimer <= Time.fixedDeltaTime check, and charsOnUpdate would come out as 0 characters per step, which probably never finishes either. With a zero wait, the interval path should finish on its first tick.

While I'm in this code, I also noticed that each branch only sets its own running flag. If the effect is restarted on the same target and takes the other path, the old flag stays true and both modes could run together. So each branch now clears the other flag. The test should start an empty text with a one-second time and a callback end type, step two frames, and assert that the callback ran exactly once.